The same schema is tested under several different names across the code: FireExtinguish, Refrigeration, PipeNetwork, Pipe and UnitDrawing for the pipe view, and ControlWires and AutoWiring for the wire view. Checks disagree about which schema is active, so pipe or wire behaviour can turn on under the wrong view or fail to turn on at all. Every check should agree on one pipe schema and one wire schema.

In this tool, two places decide which communications count as active. One is the check in the recursive rebuild of the zero-length communication queue. The other is GetZeroLengthCommunications. Both pick PipeViewModel items when ActiveSchema equals FireExtinguish, and ControlWireViewModel items otherwise. Elsewhere the pipe-side checks compare against Refrigeration, PipeNetwork, Pipe or UnitDrawing, and the wire-side checks against ControlWires or AutoWiring. Those are being brought together under ActiveSchema.Pipes and ActiveSchema.Wires. If this file keeps FireExtinguish, it stops agreeing with the rest about when pipes are active, and it will not compile once the old member is gone.

Both comparisons therefore need to test Pipes. The two spots must stay identical, because the comment warns that the recursion never ends if a zero-length item in the system-wide set is missing from the cached CommunicationsQueue set. The else branch still falls back to control wires. A test should check that the Pipes schema gives pipe view models, the Wires schema gives control wires, and the rebuild still finishes.